The Reel pump-drive executers still refer to the old shouting-style Modbus function code names, such as F05WRITESINGLECOIL, which no longer match the renamed shared enums. The acknowledge-alarm executer must build against the current names and still send a write-single-coil request.

Right now AcknowledgeAlarmExecuterReel passes (int)FunctionCodes.F05WRITESINGLECOIL to the HighLevelCommandExecuterReel base constructor. The shared library has moved to PascalCase member names. The Reel response parser and the download executer are being switched to ReadHoldingRegisters, WriteMultipleRegisters and WriteSingleCoil, so this constructor has to follow or it won't compile. I'll use FunctionCodes.WriteSingleCoil. The behaviour I care about is that the integer handed to the base stays the write-single-coil code. That is probably true, since it is the same enum member under a new name, but I should check the enum to be sure. The parser's switch on WriteSingleCoil has to keep matching what this executer sends.

I'm also adding a using for DRASATOR.DTMLib.Configuration. That is probably where types like SerialDriverSettings or the renamed enums now resolve from, though I still need to check which one it is. The other parameters, DeviceTable and Kernel, stay as they are. The DrasatorModbus executers qualify Kernel fully, so I need to confirm that Kernel isn't ambiguous here either. A test should build the executer and assert that its function code equals the write-single-coil value, so a wrong mapping shows up.